The finish-list loading on the server has no tests. The master finish list is sorted by code or left in list order. A project's specs are read for one part. The combined finish/spec/detail load can take a per-part record lock. None of this is covered. The name lists used by finish take-off and by the detail copy are not covered either. We want tests that pin down the returned rows, their order, the status strings and the lock behaviour. Concurrent editors depend on who holds a part's lock, so regressions there must be caught.

The existing name-list test drives the `Get(kind, mode, extra)` helper across several list kinds and modes. It checks which rows come from the master (`…M`) and which from the project (`…P`). Two callers are not covered. Finish take-off reads parts (`Bui`) from both the master and the project, so I pass `MeishoMasterName` along with `BukenName` and expect `BuiM` then `BuiP` in mode 3. The detail copy reads finish classes (`ShiageKbn`) from the project only, so mode 4 should yield just `ShiageKbnP`. I add both to the end of that test, because it already seeds T8 and the `Master` database the same way.

The larger gap is `Z010_DataLoader`. The last test there only reaches `GetTantoshaInf`, `GetGakushuInf` and the calculation options. I want a separate test for the finish lists. It makes a fresh project `T8S` and seeds the `F100_仕上リスト基本` master with two rows under `BUI_CD_KBN` 98. Their `SHIAGE_CD_SORT` order ('A' is '1', 'B' is '2') deliberately runs against their `SHIAGE_LIST_NO` order (9801 for B, 9802 for A). That way one sort can be told apart from the other. Before inserting, I delete part 98 and list numbers above 9800 so the test can run again against the shared master. The project gets one finish each under parts 40 and 50, with one spec and one detail row each.

For `GetShiageListInf`, `SHIAGE_CD_SORT` "1" should give 床A, 床B, and "0" should give 床B, 床A. The second result is probably list-number order, so the test should assert exactly that pair. The status should be `Z010_GET_SHIAGE_LIST_INF.SUCCEED`. `GetShiageKikakuListInf` with the project and part 50 should return only 規格Y, which shows the part filter works and the part-40 spec is excluded. Its status is `Z010_GET_SHIAGE_KIKAKU_LIST_INF.SUCCEED`.

`GetShiageListKikakuSaimoku` has two paths. Without a project and with `NeedHaita` false, it reads the master, and the specs come back as 規格B, 規格A. That follows list numbers even though `SHIAGE_CD_SORT` is "1", and I want that ordering pinned rather than assumed. Its status string reuses `Z010_GET_SHIAGE_LIST_INF.SUCCEED`. That is slightly odd, but it is what callers check, so the test asserts it literally.

The lock path matters most. I send the project, part 40, `NeedHaita` true, `HaitaShoriKbn`/`HaitaKbn` 1, `SAKI_BUI_CD_KBN` 40 and a `SystemUserName`. A small local `Lock` function keeps the three calls readable. The first user, 佐藤, should get the finish, spec and detail rows plus `UserName` 佐藤, meaning they now hold the lock. A second user, 鈴木, must see 佐藤 as the holder and must not take the lock over. In reference mode (`Connection(true)`) no lock is requested, so `UserName` is an empty string. That is a single empty value, not a missing column.

Finally I check the stored state directly. `SHIAGE_LIST_BUI_HAITA` in the project must still name 佐藤 after both later calls. This proves that neither the second user nor the reference-mode read overwrote the holder. It also confirms the lock lives in the project database and not the master. I leave the release path out of this test; that can be covered where the lock is released.